Several workstation services finish their constructors by calling SubscribeUi. Under Mono that call fails, because Rx's ObserveOnDispatcher needs a WindowsBase constructor that Mono lacks. This test class works around it with a private helper that builds a partly constructed instance. New tests, such as the audio paging and mass notification ones, need the same workaround for their own services. Copying the helper into each test class would leave several versions that can drift apart. One shared way to build these partly constructed objects should serve every test class, and the existing tests should behave exactly as they do now.

Today this test class has a private static Create<T>. It calls FormatterServices.GetUninitializedObject for the type, then invokes the type's single public constructor on that object. It swallows the TargetInvocationException thrown when the constructor reaches SubscribeUi, and returns the object. The object keeps whatever the constructor set and subscribed before that call. MainList, the silenced-list test and the status-class test all use it for MainEventListService, SilenceEventMonitor and StatusClassMonitor. MainList also sets the MonitoredEventMap backing field by reflection, as the constructor would after SubscribeUi.

The new audio paging tests probably need to build services whose constructors stop at SubscribeUi in the same way. A private helper can't be reached from there. I'll move it into a small static class in the test project, PartlyBuilt, with the same Create<T>(params object[]) signature and the same comment explaining why it exists. Every caller here then becomes PartlyBuilt.Create<...> with unchanged arguments. I'm not putting it on a base test class, because these classes already differ in their xUnit collections and fixtures, and a static helper carries no setup with it. Once the helper leaves, nothing in this file uses FormatterServices any more, so the System.Runtime.Serialization using goes. System.Reflection stays, because Call and MainList still use BindingFlags.

The behaviour has to move over exactly. The helper relies on Single() over GetConstructors(), so it still throws for a type with more than one public constructor. That is fine for the current types, but any new caller must check it. It catches only TargetInvocationException. Under Mono that wraps the SubscribeUi failure, and where the constructor runs to the end nothing is thrown, so the same code works on both. Callers like MainList still have to fill in what the constructor would have set after SubscribeUi. That stays each test's job, not the helper's.

No new behaviour needs pinning here. The existing tests for the main list, the silenced list and the status-class tiles should pass unchanged, and they show the shared helper builds objects the way the private one did. The audio paging tests then exercise it from a second class.